The UI tests don't cover several inventory and crafting flows. One is selling an entire stack from the item info window: afterwards no inventory slot should still show that item. The others are in crafting. A material's info window should say where the item can be obtained, and its shop button should open the NPC shop on that item. In the crafting detail list, the item name should show a tooltip, the info control should open the recipe, and the recipe's top item should open its info window. The stack-label helper's label order also needs to match what a slot shows: name first, then count.

The test class drives the game by text commands through `Do`, `Cheat` and `ShowInfo`, reads screens with `Slot` and `Line`, and checks server state with `Count` and `Server`. `Slot` finds the first list line of a control type that contains a given label string. `Stack` builds that string for a stacked item. Today `Stack` puts the quoted count before the quoted item name. `Slot` matches with a plain `Contains`, so the order is part of the match. I want the helper to use the order I expect a slot to list its labels in: "Item N" first, then the count. I'll swap it and check the existing callers, such as the one-item sell test, against a real screen dump.

The comment on `Slot` says an emptied slot keeps its last name but no count. That is the behaviour I want tests to rule out. After selling a whole stack, no inventory slot line should mention the item at all. I'll drop that remark from the comment and add a test for it. The test cheats in two of item 1002 and opens its info window. It opens the sell popup and presses Plus until the amount reaches the held count; the loop uses `n > 1` because the popup probably starts at one. Then it sells. On the screen that comes back, no line containing "RsUILayoutInventorySlot#" should also contain "Item 1002", and `Count(1002)` should be zero. I check every line rather than going through `Slot`, because `Slot` uses `First` and would throw instead of proving absence.

For crafting, a material's info window should show where to get the item. The data matters here: the NPC shop sells Item 1002 but not 1001, and both grow on the plot. After `OpenRecipe`, clicking Material1 opens 1001's info. Its GetItemFarm line should show with no extra labels, and the GetItemShopNpc line should come back empty. I'm inferring from how the test reads it that `Line` yields an empty string when no matching line exists; that still needs a look. Clicking Material2 should show Item 1002 in the info window. Clicking its GetItemShopNpc button should land on the NPC shop with Item 1002 in the first shop slot. That last step pins down that the button both navigates and focuses the right goods.

A second crafting test covers the detail list and the make window. It touches `Item_2101`, which I expect to open the detail list for that category. Clicking the first detail slot's ItemName should raise a string tooltip naming Item 1101. Clicking its ItemInfo should open the make window, where Material1 shows Item 1001. Clicking `m_TopDataInfo` there should open the item info window for Item 1101. These controls are addressed by child path, like "RsUILayoutCraftingDetailSlot#1/ItemName", so the tests also depend on the command layer resolving slot-relative names.

All assertions except the `Count` checks go through text labels rather than internal fields, so they pin down what the player sees. No production code is touched here, so if any of these fail, the UI layer is where to look next.